In the two-finger touch handler, the field that counts pinch-in frames is called "distance", so anyone reading it assumes it holds a finger spacing. The name should say what the value is, a frame count, so the pinch-to-go-back logic is easy to follow. Behaviour must not change.

In FingersManager, `distance` is reset to 0 when `needCheck` is still set at the start of a two-finger contact. On each frame where a touch moves and the fingers end no farther apart, equal spacing included, it goes up by one. When it equals 5, `GameManager.instance.onBackClick()` fires. It never holds a spacing at all, which is what its name suggests, and it sits next to `oldPosition1`/`oldPosition2`, which do measure positions. Renaming it to `pinchInFrames` makes the intent plain. Other files in the same sweep get similar renames.

I am only renaming, not changing the type. The field stays a float even though an int would fit better, to keep the behaviour exactly as it is. Because the check is `== 5` and the count keeps rising past 5, back still fires once per contact, on the fifth qualifying frame. A test should pin that down: one back call after five pinch-in frames, none after more, and a fresh count on a new contact. How `needCheck` gets set again is probably handled elsewhere, and that still needs a look.